In two-point zoom mode, a plain click or a very short drag on a graph still resets the visible range. The span collapses to a point or to a single sample, and the graph becomes useless. A selection narrower than two samples should leave the current view unchanged, on every graph.

In the two-point magnify branch for graph 1, the mouse-up handler converts the press position and the release position to sample offsets by dividing by DispRect.S1X. It then adds the current StartDrawPoint[1] and writes the results into StartDrawPoint[1] and EndDrawPoint[1]. Nothing checks the width of the span. A click with no drag gives start equal to end, and a tiny drag gives end equal to start plus one. Either way the view becomes degenerate, and the scale that is later derived from end minus start probably breaks down as well.

I will return early when the integer index of Math.Max(HoldPosX, e.X) is less than the index of Math.Min plus 2. That means a span needs at least two samples. The check uses the same pixel-to-sample mapping as the assignments, so the guard and the result always agree. It has to run before Start is captured and before anything is written. The same guard belongs on the other graphs' handlers, including the rectangle-area zoom on graph 0, which uses AreaRect and S0X. A test should click without dragging in two-point mode and assert that the start and end draw points are unchanged.